The static fields on Module1 that hold the YesNoMaybe and AccessType constants, positive infinity and its copy, and the stream-buffer seek offset have meaningless three-letter names such as atm, atc, ata, asy and bht. Anyone reading the initializers, the seek routines or the tests has to guess what each field holds. Please give these fields names that say what they contain, so that code and tests read clearly. Behaviour must not change. The existing test that checks the constants after module start should keep passing against the new names.

Today Module1 has a set of small initializer methods, one per constant. InitializeYes, InitializeNo and InitializeMaybe store the three vc_attributes.YesNoMaybe values into ato, atm and atk. InitializeNoAccess, InitializeRead, InitializeWrite and InitializeReadWrite store the AccessType values into ati, atg, ate and atc. InitializeInfinity stores double.PositiveInfinity into ata, and CopyInfinity copies ata into asy. Separately, the narrow, wide and unsigned-short stream-buffer Seekoff and Seekpos routines each write Module1.bht into the first eight bytes of the returned std.ep. The remaining two fields of that result are set to zero.

None of these names says anything. The doc comments already have to explain them in prose: CopyInfinity's summary says "asy gets the default 0". The stream-buffer summary says the seek position is "taken from bht". That is the clearest sign the names get in the way. The fix is to rename each field after its content: Yes, No, Maybe, NoAccess, Read, Write, ReadWrite, Infinity, InfinityCopy and BadOffset.

I choose a plain rename over wrapping the values in constants or reading the enum members directly at each use site. The fields are written by explicit initializer methods, and CopyInfinity depends on the order of those calls. Replacing the fields with constants would change the initialization model and could hide that ordering. A rename keeps every assignment, every offset write and the call order exactly as they are. Names like Yes or Read on Module1 don't clash with the enum members, because those are always qualified as vc_attributes.YesNoMaybe.Yes and so on.

The ordering caveat in the CopyInfinity comment still matters and stays. If CopyInfinity runs before InitializeInfinity, InfinityCopy ends up as 0 rather than infinity. I'll reword that comment to use the new names. I'll also update the stream-buffer summary to say the seek position comes from BadOffset. BadOffset is my best reading of what bht holds, a sentinel for a failed seek, given that these buffers always report failure. I should check its declaration and initializer to make sure the name fits.

The field declarations live in another part of the partial class Module1, so they have to be renamed there too. So does whatever code sets bht, and any other reference anywhere in the project. A project-wide search for each old identifier (ato, atm, atk, ati, atg, ate, atc, ata, asy, bht) is needed before I'm done. Short names like ate and atg are easy to confuse with unrelated identifiers, so I'll match whole words only and check each hit. The six Seekoff and Seekpos routines all write the same field, so all of them must switch together.

The test ModuleStartSetsTheConstants in CalculationTests currently asserts on atm, atk, atc, ata and asy. It should assert the same expected values through No, Maybe, ReadWrite, Infinity and InfinityCopy. The InfinityCopy assertion is the one that pins down the ordering, since it equals positive infinity only if CopyInfinity runs after InitializeInfinity. The test doesn't cover Yes, NoAccess, Read, Write or BadOffset. Adding those assertions would be cheap, but they are not needed to confirm that the rename keeps behaviour the same.